When a diary menu command runs on several selected tasks, handling stops at the first task that a registered task-handle hook accepts. Every task after it in the selection is silently left unhandled. Each selected task should be processed, whether a hook takes it or the normal path does.

The code walks the selected tasks. For each one it loops over TaskHandleHookManager.Instance.Hooks and, if a hook's IsSupported returns true, it calls HandleTask and then does a bare return. That return exits the whole method instead of just the hook loop, so the rest of the selection never gets a turn. The existing comment already admits this.

A plain break out of the foreach over hooks is not enough. Control would then fall through into the RequestId and workflow handling below, and the task would be handled twice. So I'll set a local flag when a hook accepts the task, break out of the hook loop, and continue the outer loop if the flag is set. Only the first supporting hook still handles a task, and tasks no hook supports keep the existing path. A test should select several tasks with the first one hook-supported and check that every task is handled exactly once.